The AD6684 chip code and its wizard helper carry casts that do nothing: a cast of a literal that is already an int, int-to-int casts on parameter data, `as` conversions on values whose type is already known, and an interface cast on the parent before reading its info. They clutter the code, trigger redundant-cast warnings and suggest conversions that never happen. I want these removed so the code reads plainly and builds cleanly, with no change to behaviour: board limits, the Fs/clock binding, NCO scaling and DDC powerdown must work exactly as before.

Several spots in the chip class convert values to the type they already have. In `CreateNcoFrequencyParameters` the exponent passed to `Math.Pow` is the literal 48 wrapped in an `(int)` cast. In the clock setup and in the DDC powerdown loop, the result of `InternalParameters.Add` is run through `as VirtualParameter<decimal>` and `as VirtualParameter<bool>`. In `OnParentChanged` the parent is cast to `IComponentInfoProvider` before `.Info` is read. In the wizard helper, `param.Parameter.Data` is cast to int, though those view models are already filtered to `DeviceParameterViewModel<int>`. None of these change a value; they are noise the compiler flags.

The fix is to drop each cast and leave the expression as it is. For the `Add` calls this depends on `Add` returning the parameter under its own generic type, which it probably does. The `clk` local still has to be usable as an `IDeviceParameter` in the `CreateBinding` call, and `powerdownPara` has to work with the converters below, so I will confirm both still compile. A benefit is that an `as` could quietly give null on a type mismatch, and without it a wrong type shows up at compile time. For the parent, reading `Parent.Info` directly needs `Parent`'s static type to expose `Info`. The comment above that line talks about a cast that throws for a parent that is not an `IComponentInfoProvider`, so that comment probably needs a look once the cast is gone.

Since nothing should change at runtime, the checks are a clean build without redundant-cast warnings plus the existing behaviour. Fs should still come from clock input divided by (buffer + 1). The FTW scale should stay 2^48. The powerdown parameters should still start false. Board info should still set the rate limits when the parent is present, and leave them alone when it is null.